When text set by code on a localized label is not a "#_" key, switching language can bring back the label's older key, or the editor text, and overwrite what the code put there. For example, the feedback panel's "E-mail*" label gets replaced. Plain text set at runtime should stay as set across language changes.

Right now the LangString text setter records nonLocalizedText only when the value starts with "#_". Any other value is shown as it is, but the previously stored key stays. So when the language changes and the label re-translates from nonLocalizedText, the old key returns and replaces the text that code assigned. Awake makes this worse, because it assigns the translation through this.text. That routes a translated, non-"#_" string back through the setter. Once the setter starts storing plain values, that path would overwrite the key with its own translation. So in Awake I call UpdateText directly, which bypasses the setter, and the setter stores nonLocalizedText for plain values as well.

The test should open the feedback panel so its code-set label exists, switch to Russian, and check three things. The Title becomes "Язык". The EmailLabel still reads "E-mail*". The other editor-keyed texts translate as before.